Several tests seed patient birth dates as "today minus an interval" and then expect a fixed age such as 30 years 2 months. On some calendar days, such as month ends or after short months, the rendered age differs and the tests fail. The seeded birth dates should give stable, predictable ages on every run date.

Today the seeds use CURRENT_DATE minus an interval in SQL, and the assertions build the expected date with Date.Today.AddYears and AddMonths. Both clamp the day when the target month is shorter. A run on the 31st lands on the 30th or the 28th, and the age the page computes picks up or loses days. So the expected text and the rendered text disagree only on certain days. I want one helper in the shared test module that anchors on the first of the current month, since every month has it. It steps back the years and months there, where no clamping can happen, and then moves by today's day minus one minus the requested days. The result is formatted with the invariant culture, so the same helper serves for an SQL literal and for the "dd MMM yyyy" text in assertions.

Callers change with it. The dialysis seed passes Date.Today.Day - 1 as the day count, so the birth date is exactly the first of the month minus 30 years 2 months. The expected age then gains a "N Days" part only when today is past the 1st. The care desk and drug tests pass fixed day counts. One case still needs a look: when the requested days exceed today's day minus one, the date steps into the previous month. I should check how the page counts days across that boundary before relying on it. Tests should pin the exact age text.